Large requests sent to a DALI gateway over KNX get cut into frames using the device's advertised maximum APDU length. They should instead follow the APDU length that was actually settled when connecting. Otherwise frames can exceed what the link really carries with a gateway that uses a shorter APDU.

Today the chunking sizes each piece at knxConnectLen, which per the comment is 30 bytes. It lowers that to DeviceManagement.MaxApduLength minus the 2 header bytes only when that value is smaller and not zero. MaxApduLength is probably the device's advertised capability rather than the length Connect agreed on for the link. So a gateway whose used APDU is shorter can still receive frames that are too long. The fix is to read MaxUsedApduLength in both the comparison and the assignment. I keep the existing guard that treats zero as "unknown" and keeps the 30-byte default. I also keep the 2-byte header allowance.

The test that injects a DeviceManagement into ConnectionManagement's private Management field needs to set MaxUsedApduLength = 20 instead of MaxApduLength. It should check that every frame stays within 18 data bytes. Other callers that size frames from MaxApduLength probably need a look too.